Issue 51 lists several gaps in how the DB2 emulation handles column defaults, and items 1 and 5 still need to be pinned down. First, the DEFAULT keyword inside a multi-row INSERT ... VALUES must give each column its declared default. Also, when an updatable scrollable result set inserts a record that leaves columns unset, those columns must take their defaults as well. Second, ALTER TABLE ... ADD without the word COLUMN, using a bare WITH DEFAULT, must fill existing rows with the column type's default value.

The DB2Tests class already covers a lot of DB2 statement behaviour. None of these cases from issue 51 has a test yet. The change touches only tests, so the engine may already handle them, or the fix lives elsewhere. Either way, I still need to check how the insert path and the ALTER TABLE parser treat these defaults. The cases are easy to break without noticing: an unset column could end up null instead of getting its default, and a generated column could get rejected or left empty.

For item 1, I'll build a table whose columns each default in a different way. tag has a WITH DEFAULT 'none' literal. twice is GENERATED ALWAYS AS (id * 2). body is a nullable CLOB with no declared default. DEFAULT appears in every non-key position of the first row of a two-row VALUES list. Then I insert a third row through DB2ResultSet.CreateRecord. That result set selects only id and body, and only id gets set. The record should behave as if every column it leaves unset were written as DEFAULT. So tag becomes 'none', twice is computed, and body stays null. The query wraps body in COALESCE so a null concatenates to an empty string and the expected string stays simple.

For item 5, the point is the short form of ADD with no COLUMN keyword, plus WITH DEFAULT with no value. An existing row has to pick up the type's default: 0 for INTEGER NOT NULL, and 0001-01-01 for DATE, which should come back as new DateTime(1, 1, 1). The test reads both values through GetValue so the CLR types are pinned too.